The multipart upload code stores the file part's header bytes in a misspelled local variable, fileHaders. Along with similar misleading names elsewhere in the helper code, it makes the upload path harder to read and search. The name should be spelled correctly, and upload behaviour must not change.

The upload routine builds a Content-Disposition/Content-Type header for the "file" part from a format string and encodes it as UTF-8 into a local called fileHaders. After the begin boundary it writes those bytes to the request stream, then copies the file in 4 KB chunks. The only problem is the misspelled name. Nothing reads it outside this method, so renaming it to fileHeaders at its declaration and at its one use in the Write call is enough. Leaving the typo and only adding a comment would not fix search or readability.

The same cleanup is going on in related code: ass becomes apps or app, tacu becomes userapiurl, animationDir becomes value, and relaseModify and isRelased get corrected spellings. Two of those renames, relaseModify and isRelased, go past local variables, so the other call sites still need checking. This rename is purely local, so nothing else depends on it. A test only needs to confirm that the multipart body, meaning the boundary, the header text and the file bytes, comes out byte-for-byte the same as before.